A form opened read-only (for example with readonly=1 in WFFormulario) still saves when the user presses its save button. Anything posted back is written to the database as if the form were editable. A read-only view must never change data.

Separately, form design elements of type Button are rendered as text boxes like every other field. That produces stray input boxes, such as CampoB on the panelcontrol.lanzadores form, that the user can type into and that are meaningless.

Both problems should be fixed in the form control.

Today ConstruirControl receives SoloLectura and uses it only to set ReadOnly on each TextBox. Nothing remembers that the form was built read-only. VolcarDatosYGuardar_ therefore always runs Web2Form and SaveForm_, whatever mode the page is in. Marking the boxes ReadOnly is only a rendering hint, so a post that presses the save button still reaches the save path.

I will keep the flag in a private field, pSoloLectura, set at the start of ConstruirControl. VolcarDatosYGuardar_ will return False before touching Web2Form when the flag is set. I prefer this to checking the query string again in the page, because the control already knows its mode and any other caller gets the same rule.

Returning False also means the "Se han guardado los datos" alert is not produced. That is what the test relies on. The failure branch that calls cUtilMisc.LogErrorYAlert is skipped too, so no error message should appear. The caller's handling of a False result still needs a look, to make sure it does not show something misleading.

In the same loop over pForm.ElementosDiseno I will skip elements whose TipoElementoDiseno is Button before any TextBox is created, so they produce no input at all. I need to check that Web2Form copes with the missing CampoX controls, since it probably looks controls up by ID.

A test should do three things. Post the save button on a readonly=1 URL and assert that no save alert appears. Load the lanzadores form and assert that CampoB is absent. Confirm that normal saving of a new record still works. That last check fits together with the related change in GuardarValoresDelFormulario_, which fills the contrato column on insert.